The process-stream property editors no longer build against the current CycadDOM library. A stream's Container is no longer an Element. The type that should show as "Stream Grid" in the property grid is now StreamGridExtended. Some namespaces we import are no longer needed. The editors and the grid display text need to compile again and behave exactly as before, so that users can keep editing stream user variables and seeing the grid label.

Today the converter shows "Stream Grid" only when the value is a StreamGrid. The UI type editor reads ProcessStream.Container and ProcessStreamLarge.Container into a local typed as Element, then hands the stream itself to UserVariablesCollectionEditor.EditValue with "UserList". In both branches that local is assigned and never used. With Container now typed as IElementContainer, the assignment no longer compiles.

The minimal fix is to type the local as IElementContainer rather than cast back to Element. A cast could fail at runtime if a container is not an element. Deleting the unused variable is tempting, but I'll keep it with the new type to stay close to the existing shape. The converter check moves to StreamGridExtended. I'll need to confirm that nothing still hands it a plain StreamGrid, because such a value would now fall through to the base converter's text. The Geometry3D, Diagram and Color usings are probably unused here, and I can drop them if the build stays clean. The sibling editor that uses the same Container pattern needs the same retyping. A test should confirm that a StreamGridExtended converts to "Stream Grid", that other values go to the base converter, and that editing a ProcessStream and a ProcessStreamLarge still opens the user-variable collection on "UserList".